When a number box with symbol holds unparsable text with a minus sign after the first character, such as "12-", it quietly takes the value 0 instead of refusing the text. It should report that the value is not a number and keep its previous value. Text with no minus sign, such as the name the creator's designer gives a new box, should still count as 0.

When the text does not parse, this branch decides between falling back to 0 and throwing "Hodnota nie je číslo", which the catch below rewraps. Today the fallback applies when the text is made only of decimal separators and minus signs, or when IndexOfAny over the minus signs does not return 0. That second test is too loose. It covers text with no minus sign at all, where IndexOfAny returns -1, which is the intended case. But it also covers text whose minus sign sits later, like "5-" or "12-", so such text silently becomes 0.

I could drop the minus-sign clause entirely. Then the designer's default name for a new box would throw, and it needs to count as 0. Instead I'll narrow the clause to IndexOfAny returning -1. Lone "-" or "," still counts as 0 through the symbols-only check. Text like "-abc" keeps throwing, as it does now. Text like "12-" or "a-b" now throws too. A test should pin "-" and the designer name to 0, "12" to 12, and "12-" to throw with that message while the box keeps 12.